In this uScript-driven trigger, the airplane crash check runs against a controller that is never set, so it sees a default value rather than the player's airplane. The check should use the controller found by the Get Player Airplane step, so that the message after the trigger depends on the player's real crash state.

Right now the value passed to logic_uScriptAct_CheckAirplaneCrash_airplaneController_6 comes from local_PlayerAirplaneController_AirplaneController. According to the existing comment, nothing in the shown code ever assigns that local, so the crash check gets whatever default it holds. The Get Player Airplane step writes its result into local_13_AirplaneController, and that is the variable the check should read. The fix is to bind the input to local_13_AirplaneController and to rewrite the comment so it says what the code does.

I'm keeping the existing local and not adding a new assignment from the getter into local_PlayerAirplaneController_AirplaneController. Doing that would add an extra copy and a second place to keep in step. It's probably worth a quick search to check whether that local is used anywhere else, since it may end up dead. The outcome handling after the check stays as it is: only the not-crashed path continues, so a crashed airplane ends the chain. A test should drive the trigger once with a crashed player airplane and once with a non-crashed one, and confirm the message appears only in the not-crashed case.